The lunge launch speed currently depends on the cat's mass. A heavier body set in the lunge state's properties flies slower than the configured direction vector says. The launch velocity should match that vector exactly for any mass, so tuning mass leaves lunge distance and arc unchanged.

On entering the lunge state, the code applies _bodyProps and _physicsMaterialProps to Player, zeroes Body.velocity, and calls AddForce with _properties.direction in ForceMode.Impulse. An impulse changes velocity by impulse divided by mass. So the resulting speed is direction divided by the mass just set, and the existing comment's claim that launch speed is exactly _properties.direction only holds at mass 1. The cause is applying a raw impulse where a velocity change is intended.

The simplest fix is to scale the impulse by Player.Body.mass, read after SetProperties so the new mass is used. I could use ForceMode.VelocityChange instead, which ignores mass. But scaling keeps the Impulse mode already in place and makes the mass dependency explicit. The comment also needs to say the impulse is mass-scaled. A test should set the LungeAct state's _bodyProps._mass to something other than 1, such as 2, and then check that the launch's vertical velocity still equals the configured magnitude times the sine of the angle.